Saving LPR VCA lane configuration can store the wrong set of lanes: it uses the `Lanes` collection rather than the lanes actually edited on the config pages. If the agent call fails as a whole, that failure is also silently ignored. Saves should persist the edited lanes and report an overall failure.

Today the save clears `_errorsDuringSaveLanes`, returns early if `Lanes` is empty, and passes `Lanes` to `EntityAgent.SetEntities`. It then walks `ReturnValue.Results` to collect per-lane errors. The lane objects being edited live on the `LPRVcaLaneConfigPageViewModel` pages in `ConfigPages`. `Lanes` is probably not kept in step with those pages, so edits can be lost or stale lanes written. I will build the list from `ConfigPages.OfType<LPRVcaLaneConfigPageViewModel>()`, taking each page's `Lane`, and use that one list for both the emptiness check and the call.

The second gap is that the overall `setEntitiesResult.Result` is never checked. When it is not OK, `ReturnValue` may not hold usable results, and the loop could hide the failure. I will throw `ErrorException` with that result before the loop. Per-lane errors still go through the collection when the overall result is OK, as the comment says. Callers of this save probably need a look to confirm they handle the exception. Tests should cover three cases: only page lanes are sent, no pages means no call, and a non-OK overall result throws.